Two tests in this test class check that bad nicknames are refused: one on the personal-info screen and one on the create-role screen. Each spells out the same loop by hand. It enters a name into NameInput, taps SureBtn, and asserts the toast text. The duplication makes the tests longer and harder to scan, and it invites drift if the way a refusal is checked ever changes. I want the refusal check written once and used by both tests, with the names and expected messages still listed clearly. The tests should still check exactly what they check today.

Both tests currently build an inline array of (name, message) tuples and loop over it. For each pair they call Enter(gui, "NameInput", name), then Tap(gui, "SureBtn"), then Assert.Equal(message, app.Toasted). The personal-info test passes three cases: a name with a space, a seven-character name, and one with "Admin". The create-role test passes its own three, with different expected texts such as "昵称限制6字以内，且不能有空格". The loop bodies are identical. Only the data differs, along with the screen and the app instance used.

I'll add a static helper next to the existing Enter and Tap helpers. It takes the App, the screen as a Component, and a params array of named tuples (Name, Message), then runs the same three steps per entry. Enter and Tap already accept the screen object the tests pass as gui, so the helper only forwards it. The App has to be passed in, because the toast is read from app.Toasted and each test has its own local app. With params, each call site becomes a single call listing the pairs. That keeps the cases visible where they matter without the array boilerplate. I prefer this to a data-driven theory, because each test needs a lot of setup first: signing in, opening the screen, or publishing ShowCreatRoleEvent. Splitting that per case would repeat the setup or change what is exercised.

Behaviour must stay identical. The order of entries is kept. Each assertion still runs right after its own tap, so a failure still points at the specific name. The assertions that follow, such as gui.IsOpened staying true and user.Created staying false, stay as they are after the call. No new test is needed. The existing two tests keep pinning down the toast text for each refused nickname on both screens.